The shape renderers for callout-style shapes are hard to read and maintain because two members they lean on have meaningless names: the drawing surface every renderer draws onto, and the shape method that returns its bounding rectangle. Anyone following the flip transforms or the angle-based text placement has to guess what these are. Rename both, across every renderer that uses them, to names that say what they are. Rendering output must not change at all. Flip behaviour, text rectangle placement and text drawing should produce exactly the same results as today.

In this renderer the flip step switches on a mode value. Case 2 applies a vertical flip matrix (1, 0, 0, -1, 0, Height), case 3 flips both axes with a Width and Height translation, case 4 applies a horizontal flip with a Width translation, and case 1 does nothing. Each of these goes through interface70_0.imethod_53. Later, the text rectangle is picked from the angle of the callout tip. The code compares tipAngle against sectors bounded by 90, 180 and 270 degrees and by diagonalAngle, and sometimes compares tipX and tipY against the shape's Width and Height. It then either takes this.Shape.method_24() directly or builds a RectangleF that shifts the shape's X and Y by an offset while keeping method_24's Width and Height. Finally, unless the text is just "\n", it calls ShapeRenderer3.DrawShapeText and passes interface70_0 in as the target.

Nothing here is broken. The trouble is readability. Nothing in interface70_0 tells a reader that it is the drawing context every renderer issues its transforms and draw calls against. Nothing in method_24 says that it returns the shape's bounds. The inline comment even has to explain that "the size always comes from method_24". The same two names appear in many sibling renderers. Those include the callout renderer with its calloutAngle sectors and the renderers that test Shape.int_10 for flips or call imethod_33 and imethod_16 for fills and lines. So the obscurity is everywhere, not just here.

I'm going to rename the field reference to Context and method_24 to GetBounds, and update every call site in this file and in the sibling renderers. I considered a smaller step: put a readable alias beside the old members and move over gradually. That would leave two names for one thing, and readers would still hit the old ones. A clean rename keeps a single vocabulary. I'm also leaving alone the other opaque names this code uses, such as imethod_53, method_42, method_25 and int_10. They deserve the same treatment, but mixing more renames into this step makes it harder to check that behaviour is unchanged.

I'll keep every call exactly as it is, including the paired GetBounds().Width and GetBounds().Height calls inside each RectangleF constructor. Pulling the bounds into a local would be tidier. But I want this to be a pure rename, so no expression changes shape and no reviewer has to think about whether calling once instead of twice could differ. The matrices, the angle comparisons, the casts to double and the "\n" check all stay byte-for-byte the same apart from the member names.

The rename has to start where the members are declared. The drawing-surface member probably lives on a shared renderer base class, and method_24 on the shape type. Both declarations need a look, and every reference needs updating in the same step, or the build breaks. I also need to check for reflection, serialization or string-based lookups that might name method_24 or interface70_0 directly. Other assemblies that reach these members are a concern too, especially if either one is less than internal. The existing comments that mention method_24 should be updated so they don't point at a name that no longer exists. The comment that mentions method_0 is about a different member and stays as it is.

Since behaviour must not move, the tests should pin what is observable. For each flip mode (1 through 4), the transform handed to the context should match the current matrices. For a tip angle inside each sector, on either side of the Width and Height thresholds, the text rectangle should equal today's rectangle. Text of exactly "\n" should produce no text draw call. If there is a golden-image or recorded-call harness for these renderers, running it before and after is the strongest check.